Several test files each carry their own copy of two small helpers: one that writes a fake asset bundle (a zip with named entries) into the scene's persistent Assetbundles folder, and one that finds or creates a GameObject path under a parent. The copies have drifted in signature and detail. Tests should share one bundle-writing helper on the test scene and one path helper, so a fix lands in one place.

In this test, setup builds the panel_account bundle by hand. It creates the persistent/Assetbundles directory under scene.Dir, opens a zip there, and adds one empty "panel_account.prefab" entry. Make walks the '/'-separated path from a Transform, creating missing children with SetParent(t, false). Other test files repeat both pieces. One takes (entry, text) pairs, another takes bare entry names, and a third writes under Application.persistentDataPath. So the real fix is a single Bundle on TestScene that takes (entry, text) tuples, since the prefab text is the tree that gets loaded. All callers move to it, and tests that want an empty prefab pass "".

For this file, I call scene.Bundle("panel_account", ("panel_account.prefab", "")). The entry is written as empty text rather than just created, which probably yields the same empty entry. Make becomes a one-line call to the shared Start.Add<Transform>, rooted at t.gameObject. For Transform, any get-or-add step should return the existing transform, so it should behave like the old walk, but I still need to check that Start.Add resolves the path from the object it is given and creates children the same way. A wrapper keeps the existing Make call sites unchanged. I should also drop any imports (zip, IO) that only the removed code used, after a look. The test should still count the panel_account objects the same way: the test's own object, plus one more each time FJSDK.InitUI loads the bundle.